In the game scene, typing `ui hide` in the debug terminal hides the whole game UI, and the terminal goes with it. You then cannot type `ui show` to bring the UI back. The terminal and the debug spawner should stay available while the game UI is hidden, so the hide command can be undone from the same terminal.

GameSceneUI builds a UIRoot under the UIManager object. It creates the terminal and the spawner inside that root before the panels, so they wake before any panel wakes the manager, which then hides them. Per the intent stated in the new comment, `ui hide` switches UIRoot off. Because the terminal lives under UIRoot, it is deactivated too and can never receive the `ui show` command. I'll build the terminal and the spawner under root (the UIManager object) instead of uiRoot. They still come first in the build order, so the wake-order concern stays as it is. I'll also update the class summary to say they sit beside the UI root.

Their paths change from GameUI/UIManager/UIRoot/Terminal to GameUI/UIManager/Terminal, and the same goes for UISpawner. The job tests that find the terminal output or set spawner toggles by path need updating, and DebugToolJobTests' UIRoot constant is probably no longer worth keeping. A test should open the terminal, type `ui hide`, assert UIManager.instance.isShown is false, then type `ui show` and assert it is true again.